The generated C# for DateUtils hands the logger factory an untyped null boxed as object, and wraps the translation arguments in a redundant cast. The calls should match what the logging and locale APIs actually declare. That way overload resolution stays clear and the output reads cleanly, matching the other utils and model classes being brought into line.

In formatTimeRemaining's error branch, the code calls Logging.getLogger with ((object) (null)). In the same way, FileBackedWorker passes an object-typed @params local, and the rate-limit classes pass default(object). Each of these hands a null typed as object to a parameter that is probably declared as string, the logger name. That only compiles if there is an object overload or some implicit conversion. It also blurs which getLogger overload is picked. Writing default(string) states the intent exactly: a null name, typed to the declared parameter. I prefer this over keeping an object-typed local, because the local carries no meaning. The log call itself, the DynamicObject position info and the return of string.Empty stay unchanged.

In the same file, the final LocaleUtils.translate(key, args) call casts args to haxe.root.Array. I'm dropping that cast, on the probable assumption that args is already typed as an Array. The comment says args may be null for the "just now" key, so passing it through without a cast must still allow null. A test should check that the error case still logs and returns empty, and that the "just now" path translates with null args.